When placing purlins between steel trusses, the last purlin at the final Y gridline sometimes goes missing. This happens when the distance from the trusses' start to that gridline is an exact multiple of the purlin spacing. Floating-point error makes the division fall just short of the whole number, so the last row is dropped. A spacing that fits exactly should always give a purlin on the last gridline.

In addAşıkElementsTrussMakasFile, for each pair of neighbouring trusses, I compute count as Math.Floor((yEnd - a.Y) / spacing) and place purlins for k from 0 to count inclusive, at a.Y + k * spacing. With coordinates and spacings like 0.1 or 1.2, a span that is mathematically an exact multiple can divide to something like 4.9999999…. Floor then gives 4, and the purlin on the last Y gridline is silently lost.

The fix is to add a tiny tolerance, 1e-9, to the quotient before flooring, so a result within rounding of an integer counts as that integer. I could instead round, but that would also count a span clearly short of the next multiple, such as 4.6. The small epsilon only absorbs representation error. It cannot push a real non-multiple over, since coordinates in metres are nowhere near that precision. Spacing of zero or less still yields a count of 0. I'm also updating the doc comment so it says the last gridline counts within rounding. A test should check a span that is an exact multiple with non-representable decimals, which should include the final purlin. It should also check a span slightly short of a multiple, which should not.